The MFG diagram's "Analyse items" command (J-85) has no automated coverage. A user enters a wire in the ECD table, gives it an item such as "A1", and saves with the design-update button. The item-analysis button then asks for confirmation. Answering No should leave the item panel untouched. Answering Yes should fill the item panel with the items of the drawing's wires and open the item-analysis dialog. We want a regression test that pins down both branches, so that later changes to the ECD table or the analysis flow cannot quietly break this workflow.

The existing MFG tests drive an MfgDiagram through its toolbar with Click, set BoxAnswer to answer message boxes, and use ServerStandIn.WhenShown to catch forms as they open. Nothing yet exercises bar_btn_ItemAnalysis. The outcome I want to check is that the analysis reads items from wires saved through the ECD table. That means the test has to build that state the way a user would, rather than poking a data structure directly.

The hard part is getting an item onto a wire. FrmECDTable has no public surface for this. I can reach its private members by reflection: invoke CxtMenu_WireListAdd_Click to append a row, and fetch _bindingWire to fill in WIRE, Len and the connectors. For the Item column I want the grid's own edit path, so any handler that reacts to a cell change actually runs. The protected ColumnView.EditCell on gridView_wirelist does that with the row index and the "Item" column. Writing a property on the data object would probably skip that logic. After that I press barButtonItem_designUpdate with PerformClick to save, and then close the form. This is fragile against renames, but it is the only route that mirrors the real workflow. I draw a segment first so the drawing has something for the wire to attach to, as the other tests here do.

For the analysis step I take the item panel from MFGGuiHelper.Tree_UC_ItemPanel, cast to PnlItemData, and read its _itemdata. With BoxAnswer set to No, the test asserts _itemdata stays null, which confirms that declining leaves the panel's item data unfilled. It also relies on the panel starting out empty, which I still need to check holds for a fresh diagram.

With BoxAnswer set to Yes, I register a WhenShown handler for FrmMFGItemAnalysis that records the form and closes it so the test doesn't hang. Then I assert the form was shown and that _itemdata's keys are exactly "A1". Asserting the exact set catches both a missing item and stray extras, such as empty item names coming from wires that have no item.